The goddess render component has no palette of its own. Its constructor only hands the owner to the base class, and the shader palette array stays empty until some caller fills it by hand. Cutscenes and boss sequences need to show the goddess in her usual blue tones and then switch her to all white or to gold. They need to do this at once or as a smooth fade over a set number of frames, and then return to normal. They also need to turn an existing animated sprite into a goddess renderer without losing its animations or placement.

Today the constructor does nothing beyond the base, so acolPalette, the Vector4 array the shader reads, starts out null. Every caller has to build and convert a colour array itself. Nothing in this class can blend between two sets of colours, so a fade would have to be driven from outside, frame by frame. I want the component to own its palette state. It will keep a default seven-colour blue palette per instance, plus shared static white and golden lists that scripts can pass in by name.

The core is one setter that copies the given list into lcolCurrentPalette and rebuilds acolPalette from it with ToVector4. Copying matters. If I kept the caller's list, a later edit to GoldenPalette or to someone's scratch list would silently change a running goddess. The constructor calls this setter with lcolDefaultPalette, so a freshly built component renders correctly without any extra setup.

For fading I would rather not add a per-frame callback API. The render component already has an Update that runs every frame, so the lerp state can live there: a from list, a to list, a frame total and a counter. LerpToPalette snapshots the current palette as the start and copies the target. If the frame count is zero or negative it just sets the target at once, so no division by zero ever happens in Update. ReturnToDefaultPalette is a thin wrapper around LerpToPalette with the default palette and an optional frame count.

Inside Update I advance the counter, compute progress as counter over frames, build the step with Color.Lerp for each entry, and push it through the same setter. One subtlety here is that the setter clears lcolLerpTo so that a direct set always cancels a running fade. Because of that, Update has to hold the target in a local and restore it while the counter is still below the frame total. On the final frame progress is exactly 1, so the palette lands on the target and the lerp stays cleared. The two lists can differ in length, so I iterate over the target. Any index missing from the start list lerps from the target colour to itself, so the final palette always has the target's length. Starting a new lerp mid-fade simply takes whatever blended palette is current as its start, which gives a smooth handover.

The second constructor takes an AnimatedRenderComponent. It chains to the owner constructor, so the default palette is applied first. It then copies over the animation dictionary, the active animation, the transform, the virtual height, the offset, scale, rotation, sprite effect, colour and alpha. That way a script can swap renderers in place. Whoever does the swap still has to attach the new component to the entity and drop the old one; I should check how the callers handle that. bBlockCleanup is a plain public flag that other code will probably consult; this class only declares it.

Tests should pin down the following. A new component has a non-null seven-entry acolPalette that matches the default. Editing the list passed to SetCurrentPalette afterwards does not change the component. A lerp over N frames reaches the exact target after N updates and then stops changing. A lerp with zero frames applies at once. SetCurrentPalette in the middle of a fade cancels it. A start list shorter than the target still produces a palette with the target's length.